Tickets in the ticket system can't be workflow objects. No custom workflow, such as one that sets a ticket's labels, can run on them. Other objects like orders, delivery notes and payment transactions support workflows. Tickets should too, so ticket labels can be managed by workflow.

The registry in this startup code maps each WorkflowObjectId to a factory that builds the object for a key. It covers Lieferantenbestellung, Lieferschein, Zahlungseingang, Umlagerung and others, but Ticket has no entry. So when CustomWorkflowService is created for WorkflowObjectId.Ticket and a workflow is executed for ticket keys, evneRelObjektList probably has no way to load a ticket. Nothing would be resolved for the actions to work on. The fix is one registration line next to the others, using the cylatroTicket class that loads from Ticketsystem.tTicket by kTicket. I'm keeping the same lambda style as the rest rather than adding a special path elsewhere.

Around it, the enum needs Ticket = 19. The ticket classes and the ticket label action need to exist, and the ticket label list provides FindByTicket and deleteInDB. A test should run a stored ticket event on ticket 61, which already has labels 3 and 11, with an exclusive assignment of 11 and 12. It should check that 12 is added and 3 is removed.